The lightweight position offer service does its own writing. Its Create, Update and Delete each check rights, build a positional record and call the position offer DAO directly. The regular position offer business logic covers the same writes, so the rules live in two places and can drift: a fix to rights checks or record layout in one path is missed in the other. Offer writes should behave the same whichever service the client uses, with one place that owns the rules. The lightweight read behaviour must not change.

Today the lightweight PositionOfferBLL reads through the lightweight DAO, which adds client data to each offer. It writes through a path of its own. Create checks the functional Create right on RightsTable, builds an object array with ConvertDTOToCreateRecord, passes it to a new PositionOfferDAO, and turns the result into an int, using -1 when the DAO returns DBNull. Update first loads the stored offer with GetById. If the stored PositionId differs from the incoming one, it checks the Update data right on the old position. It then checks the data right on the new position and the functional Update right, and writes a record built by ConvertDTOToUpdateRecord, which is the common record with Id inserted at the front. Delete loads the offer, checks the Delete data right on its position and the functional Delete right, then deletes by id.

The problem is that the regular Position.PositionOfferBLL owns the same operations. Two copies of the record layout and the rights checks mean the field order in ConvertDTOToCommonRecord, which runs from PositionId through CC, has to match the DAO in both places. Any later change to the rules also has to be made twice. The sibling lightweight services, PositionAssignedPartnerBLL and PositionOfferCandidateBLL, have the same duplication, so I am handling them together.

I will have the lightweight Create, Update and Delete delegate to a new Position.PositionOfferBLL, passing the same dto or id, and return its result from Create. I could instead keep the DAO calls here and share only the record conversion. That would still leave two sets of rights checks, and the rights checks are the part most likely to drift. Delegating makes the position BLL the single owner. The three converters then have no callers and can go. Convert and DBNull were the only uses of System, and the rights enums were the only use of DorviFen.Common.DTO.Enums, so both usings go as well. The class summary should say writes go through the position offer BLL.

I still need to look at the position BLL before relying on it. I need to confirm that its Create, Update and Delete accept PositionOfferLDTO. Its Update should also apply the check on the old position when PositionId changes; if it does not, that behaviour would be lost. Create currently returns -1 for a DBNull result, and callers may depend on that, so the delegated Create should keep the same convention. The current DAO is built with both the database information and the user name, so the position BLL should probably also pass the current user name so audit fields stay filled. Delete today calls GetById and reads PositionId with no null check. I want to see how the position BLL handles an offer that does not exist, rather than assume the behaviour matches.

The PrincipalPermission attributes stay on the lightweight methods, so callers are still authenticated at this layer. The inner BLL runs under the same thread principal and should see the same CurrentUserIdentity. RightsTable and StripMessages stay for the reads in this file. In the offer candidate service RightsTable becomes unused and is dropped. The assigned partner service loses its IsValidId guards in Create and Update, so I should check that the position BLL applies an equivalent guard.

Tests should pin down several things. A lightweight Create should return the same id as the position BLL and store the same field values. Update and Delete should fail in the same way when the functional or data rights are missing. An Update that moves an offer to another position should require Update rights on both the old and the new position. Deleting a missing id should behave the same through both services. Reading an offer back through the lightweight GetById after a write should still include the client data.